The code comments in the server client still start with internal step labels such as "6b-D:", "6c:" and "5.5:". Other files carry similar tags like "UI 추출(AHEAD):". These labels mean nothing to anyone reading the code now and get in the way of the actual explanations. The comments should keep their descriptions and drop the stale markers, with no change in behavior.

Three comments in ServerClient begin with a short step label. The one above LoginUserAsync starts with "6b-D:", the one above GetMqttCredentialsAsync with "6c:", and the one above PostPlateSightingAsync with "5.5:". After each label the Korean text already says what the method does. That covers the OAuth2 username/password login that returns a JWT, fetching the EMQX credentials and breaker topics with X-API-Key, and sending a plate sighting with an optional crop image. The labels look like leftovers from staged work and add no information, so I'll strip only the prefix and keep the wording.

I'm not rewriting or translating the comments, because the descriptions are still accurate and a smaller edit is easier to review. The same cleanup belongs in AppConfig and CameraConfig, where the section banners start with "UI 추출(AHEAD):". There I remove the tag and leave the rest of the banner. Only comments change, so nothing needs a new test. A build that still compiles is enough.